The dialogs on the XRechnung page show the wrong title when saving. This covers the warning when validation fails, the success toast, and the error dialog. The title text is probably missing or shows the raw key, not the localized page title. The log panel's save messages have the same fault. These dialogs should carry the same translated title as the page heading, so users can see which part of the app is talking.

In the save handler, every dialog title comes from Loc.Get("XR_PageTitle.Text"). That resource entry exists for the page heading's x:Uid, where the resource file stores the property in the dotted "Name.Text" form. Looking it up from code probably needs the slash form "Name/Text", the usual WinUI resource convention. So the dotted key likely finds nothing, and the title ends up empty or as the key. The message bodies are fine: they use plain keys such as "XR_CannotSave" and "Log_SavedTo" through Loc.Format, and those stay unchanged.

I'll switch the three XRechnung calls to "XR_PageTitle/Text", and the two LogPanel calls to "Main_LogHeader/Text". This reuses the one translation that already backs the visible heading. I could add separate plain title keys instead, but then each language would hold duplicate strings that can drift apart. I could also teach Loc.Get to turn dots into slashes, but that would change how every other key is resolved, and I'd have to check whether any plain key contains a dot. I still need to search the project for other Loc.Get calls with a ".Text" key. A test should check that Loc.Get("XR_PageTitle/Text") and Loc.Get("Main_LogHeader/Text") return non-empty text that differs from the key.